The cost classes that post and reverse budget journals cast the primary-key-derived transaction number to long for no reason. These redundant casts make the journal code noisier to read. They should go, and the journal linkage must behave exactly as before.

Both the new-posting path and the reversal path set journal.TransactionNumber the same way. They turn the PrimaryKey into text, pass it through Converter.CastToInt, and wrap the result in an explicit (long) cast. The assignment already compiles with a long, so the field is probably long or wider. CastToInt's result then widens implicitly without losing anything, and the cast adds nothing. I drop it in both places. The value stored for the original posting and for its reversal stays identical, and that shared value is what ties the two journals to the cost record. I leave the string round-trip itself alone to keep this a pure cleanup.

The same kind of noise sits in sibling cost classes and helpers: matching (long) casts, interface casts on components and budget numbers, and an object cast before DayOfWeek.ToString(). I clear those together for consistency. Where a cast goes, I confirm the member still resolves on the declared type.

A test should check that, after adding a cost and after editing it, the posting journal and the reversing journal both carry a TransactionNumber equal to the record's primary key.